When a partner is picked but the client authorization check is cancelled, the operation still holds the newly selected partner. The label and settlement button stay unchanged, so what is displayed no longer matches the data. A cancelled authorization should leave the previously selected partner in place.

Right now the method assigns a deep clone of the chosen partner to opData.Partner and only then calls CheckAuthClient(). If that returns false, it returns early. The comment even admits the clone has already been assigned while the label and settlement button are left alone. After a cancel, opData holds the new partner but the UI still reflects the old one. Any later step that reads opData.Partner, such as bonuses or settlement, probably works with a partner the user never confirmed.

The simplest fix is to capture opData.Partner before the assignment and restore it when authorization fails. Moving the check before the clone is the other option, but CheckAuthClient probably reads opData.Partner to decide what to authorize, so I keep the order. That reliance still needs a look. The saved value may be null, and restoring null is correct in that case. I'll update the comment. A test should pin down that a cancelled authorization leaves opData.Partner as the same previous object, or null, and that a successful one still assigns the clone.